The printer server's main form and a few related forms are hard to read. Event handlers carry names that do not match what they handle: a handler named for text changes actually runs when the field loses focus, and handlers named after one label are wired to a different one. Local variables have misspelled or meaningless names, and there are casts that add nothing. Maintainers keep misreading the code, so I want clear, accurate names and the noise gone. Pausing and resuming printing, the interval fields, the printer tooltips and everything else must behave exactly as they do now.

Right now the pause/resume button handler reaches `buttonX1`'s `Text` and `ForeColor` through `((Control)this.buttonX1)` each time. It loops over `printerThreadList` with an `Object` variable and then casts it to a local `Thread th1` inside the loop body. Elsewhere the code builds `PosPrinter` and `PosPserverDto` objects in variables called `pposPrinter` and `pposPserver`. The `switch` over `dr["changed"]` wraps a `ToString().Trim()` result in a `(string)` cast it does not need. None of these are bugs, but each one makes a reader stop and wonder whether something subtle is going on.

The names are more misleading than the casts. `TbPrintInterval_TextChanged` and `TbStateInterval_TextChanged` are hooked up in the designer to the `Leave` events of `tbUnPrintInterval` and `tbStateInterval`. So the names point to the wrong event, and the first one also names a control that does not exist. The mouse-enter and double-click handlers on the printer-name label `label2` are called `label1_MouseEnter` and `label1_MouseDoubleClick`. That is confusing, because a separate `label1` is created in the same loop and stored in `printerStates`. I plan to name each handler after the control, or the role of the label, and the event it serves. The interval handlers become `tbUnPrintInterval_Leave` and `tbStateInterval_Leave`. The label handlers become `printerName_MouseEnter` and `printerName_MouseDoubleClick`. The request objects become `posPrinter` and `posPserver`.

Renaming handlers means the designer wiring has to change in the same step, or the project will not build. I'll update the two `Leave` subscriptions in the designer code. The same kind of cleanup belongs in the related files. In `PrinterAttr.UpdateAttr`, `pospinter` becomes `posPrinterType`. In the options form, `updateSql` becomes `modifiedOptions`, because it records modified options and holds no SQL, and `checkBox1_CheckedChanged` becomes `option_Changed` for every checkbox that uses it. The printer test form's `Form1_Load` becomes `PrinterTest_Load`, and `typeq1` in the print thread becomes `type`. I still need to search the project for any remaining references to the old names.

I am deliberately keeping this to a rename and nothing more. The two `Leave` handlers and the two later blocks near the key handlers repeat the same 5–60 second validation and the same `updatePosPserver.do` request. Pulling that into a shared helper is tempting. But it would change control flow in code with message boxes and rollback of the text box, and I want this change to be provably behavior-neutral. The same goes for `Thread.Suspend`/`Resume`: they are obsolete, but replacing them is a separate piece of work.

There are two edge cases to check. First, writing `foreach (Thread th1 in printerThreadList)` gives an explicit cast per element. If the list is a non-generic collection, a non-`Thread` element still throws `InvalidCastException` as before, so nothing changes. Second, the `(Control)` casts only disappear harmlessly if the button's own `Text` and `ForeColor` are the inherited or overridden `Control` members. If the button type hides them with its own declarations, calling them directly would route differently, so I need to check the button type's members before I drop the cast.

A test should pin down behavior, not names. The project must build with the designer wiring intact. Clicking the button should flip its text between 暂停打印 and 恢复打印 and suspend or resume the started threads. Leaving either interval field should still validate the value and post the update. Hovering over a printer name should still show its tooltip, and double-clicking it should still work. The options form should still detect unsaved changes on close.